In the test helper that throws at cans until a condition holds, every throw is followed by a fixed 1.5-second wait. That wait goes on even after the condition is met, so the state a test wants to check can slip past before it gets to look. Play should stop promptly once the condition holds. The helper should also allow a custom timeout for other callers.

Right now WaitFor polls the condition in 1/60-second steps, up to 300 times, which is about five seconds. The play loop calls Throw and then a plain Wait(1.5f), and only checks `done` at the top of the next iteration. When a throw satisfies the condition early, the game keeps running for the rest of the 1.5 seconds. Transient state can be gone by then: a group change, a popup, the rename of a special can, a message. Tests such as the casual ones, which check ball counts and messages right after PlayUntil returns, would then be reading stale state.

Rather than adding a separate polling loop inside the play helper, I give WaitFor an optional `seconds` parameter that defaults to 5. The loop bound becomes `seconds * 60`, so existing callers keep the same limit. The post-throw pause becomes WaitFor(done, 1.5f). That keeps the 1.5-second ceiling per throw but returns as soon as `done` holds. Other tests can pass shorter bounds, such as 1, 2 or 3 seconds.